New result-screen tests make the game save from worker threads, which also write to the shared log. Right now teardown can crash when that save is still writing into the temporary data folder, and tests cannot check log lines without risking a concurrent read. Teardown should tolerate this, and tests need a thread-safe way to check whether a line was logged.

Right now Dispose resets the Engine and then deletes dataPath only if Directory.Exists reports it is there. That existence check doesn't cover the real problem. Once the result screens save on a worker thread, the folder can still be busy when teardown runs, and Directory.Delete then throws an IOException that fails an otherwise passing test. I'll drop the check and wrap the delete in a try that catches IOException. A missing folder probably surfaces as DirectoryNotFoundException, which is a subclass of IOException, so one catch handles both the "not there" case and the "still being written" case. The cost is that a temporary folder may be left behind, and I accept that.

Worker threads also append to Engine.log, so tests reading it need to take the same lock. I'll add a static Logged helper that locks Engine.log and calls Contains on it. The Engine side has to lock the same object whenever it writes, and I still need to confirm that it does. Tests should be able to wait on Logged for a save line without any flakiness.